The test ExportReadsChangeStateAndLocksImportedDocuments, which checks the export of imported documents, is meant to cover one thing: after an import, the export reports the revision number as the change state and puts the package lock on the right document. Right now it also seeds a numbered decoy document in the vault, asserts that the number scan finds nothing, and checks the imported file's size. Those checks belong elsewhere and can break the test for reasons unrelated to export. The test should be trimmed to the import plus the export's change state and lock checks, and its summary should say only that.

Today the test opens a BCRepository on "Meridian" and creates a folder named "Numbered " plus the number, holding a document whose Custom.ExportNumber property is the number with "-0" appended, then commits. It adds a Custom.ExportNumber custom value to the import row. Before importing, it asserts that FindDocumentByDocumentNumber returns an empty string for the number. After the export it checks the lock properties and also asserts the document's Size is 4. The summary says the scan finds no document with the row's number.

None of that setup bears on what the test is named for. The decoy document and the empty-result assertion test the number scan's matching rules, that a suffixed value does not match. That is a property of the lookup, and if it needs coverage it belongs in a test of that lookup. The Size check depends on the content of docs/A-100.txt in the test content folder, which is a fixture detail rather than export behaviour. Because these sit inside the export test, a change to scan matching or to the fixture file would fail it with a misleading name. So I'm removing the seeding block, the custom property on the row, the scan assertion and the size assertion. I'm also rewording the summary to describe only the import, the change state and the lock. I'm not trying to keep the scan check in another form here, since that would just move the same coupling.

What the test must still pin down is unchanged. ImportRevision with ImportAsNew produces an id, CommitChanges persists it, and the export reports "P2::B" as the change state. The document carries _DOCLOCKID "$PKG\2" and _LOCKPACKNAME "P2", and no lock is placed where the master has no project copy. Whether another test already covers the scan's suffix behaviour still needs a look.